In the ProgressHandler method that waits for the user to press Apply or Cancel, the local booleans are named flag, flag2 and flag3. Readers have to trace every use to learn what each one tracks, which makes this wait logic hard to review and easy to break. Give these locals names that say what they mean, and keep the method's behaviour exactly as it is now.

The method creates a DialogResetEventHandler. It then computes whether Apply and whether Cancel are clickable, meaning both enabled and visible. If neither is, it returns null right away. Otherwise it subscribes the handler's callbacks to OnPressedApply and/or OnPressedCancel and waits in slices, checking _dispatcherInvoker.TryGetDispatcher each time. Once the dispatcher is gone it sets a marker and breaks. Afterwards it unsubscribes under the same conditions and returns the handler's DialogResult, unless the dispatcher ended. The logic is sound. The only problem is that flag, flag2 and flag3 carry no meaning, so the comments have to explain each one.

I will rename them to isApplyClickable, isCancelClickable and isDispatcherGone. Those names state the condition each local holds, so a reader can check at a glance that subscription and unsubscription are symmetric. I considered folding the repeated conditions into a helper or a try/finally. I decided against it here, because that changes control flow, and this work should stay a pure rename with no behavioural risk. The existing comments still read correctly with the new names.

The booleans are locals, so nothing outside the method refers to them and no other code needs updating. Every use must be renamed consistently, including the early-return test and the final return check. Tests should pin down the current behaviour: null when neither button is clickable, the handler's result after a click, and null when the dispatcher disappears during the wait. They should also confirm the callbacks are unsubscribed afterwards, so a later click does not reach the spent handler.